Two bugs in the calculated-column expression editor. First, when a new expression is rejected for a circular dependency, the column goes back to its old expression, but its nested calculation expression keeps whatever the rejected expression set. The column then ends up in an inconsistent state. Second, the preview of a calculated value throws an index-out-of-range error when the hidden preview grid has no rows. In that case it should just show empty text.

When the user confirms a new expression, the handler saves `CalculatedColumn.Expression` in `oldValidExpression` and then assigns the new one. It then runs two circular-dependency checks. Either check can show the error box and restore `Expression` and `Properties.SourceExpression` from the saved value before returning. `NestedCalculationExpression` is not saved or restored. If anything between the assignment and the checks updates it (probably the expression assignment or the parsing that follows), a rejected edit leaves the column with its old expression but a nested expression from the rejected one. I'll save `NestedCalculationExpression` next to `oldValidExpression` and restore it on both rejection paths. I'm not going to rework the rollback into a shared helper here. It's two identical spots, and adding one line to each keeps the fix small. I still need to check whether anything else is derived from the expression and also needs restoring.

In `GetCalcValue`, `ResultSet` is sized to `grdvwData.RowCount`, and the method ends by reading `ResultSet[0]`. The comment already points out that this index is out of range when there are zero rows. I'll return an empty string when `ResultSet.Length` is 0. That matches what a null first element already returns, and I'll update the comment to describe that. I'm not checking the row count at the top, because the early `exp == null` branch and the rest of the loop should keep behaving the same.

Tests should cover three things. A rejected circular edit must leave both `Expression` and `NestedCalculationExpression` at their previous values. `GetCalcValue` against an empty preview grid must return an empty string without throwing. A grid with rows must still return the first row's value as text.